Save As opens its file dialog with only the bare file name of the current drawing, so the dialog starts in whatever folder it last used. A drawing opened from elsewhere tends to end up saved in the wrong place. The dialog should open in the drawing's own folder.

Right now GetSaveFileNameDlg copies only Path.GetFileName(defaultFileName) into dlg.FileName when a default name is passed. The directory part of the path is thrown away, so the dialog opens wherever Windows remembers. I'll keep the file-name handling as it is and also set dlg.InitialDirectory from Path.GetDirectoryName. I won't just put the full path into FileName, because that is less predictable across dialog versions. A new, unsaved document probably has a name with no folder. For that case the directory is empty, so I'll guard with string.IsNullOrEmpty and leave InitialDirectory alone.

In vdfCAD's Save As handler, the child window's caption should change to document.FileName, but only when SaveAs returns true. The test should pin down both halves. The file must land in a fresh temp folder and the child's Text must equal that path. A later change, closed with Yes, should be saved in the same folder. The dialog helper has to accept a null name, meaning "keep the suggestion", and answer the Yes/OK prompts.